On the lot lookup screen, after looking up one lot (and unlocking its broth details with the recipe password), entering another lot number and pressing Enter still shows the first lot's figures wherever the new lot has no data. Each lookup should show only that lot's own data, blank elsewhere.

The `tbLotNo_KeyUp` handler probably fills each step's labels, such as `lbLotNoSeal`, `lbWorker1`, `lbWLotNoPorr` and `lbRiceCnt`, only when it finds rows for the lot. It likely never resets them, and the broth labels such as `lbDaikonCnt` behave the same way. A lookup of a lot that is missing from a step therefore leaves the previous lot's values on screen. That is misleading on a traceability screen, and worse for the broth figures that sit behind the password. Rather than adding an else branch to every step query, I would blank all six steps' labels and the broth labels at the start of each lookup, then fill whatever the new lot has. That way no step can be missed.

I still need to check whether the password cover should return for the new lot. I will leave that behaviour as it is. The existing test should go on to look up L0002, which has no rows in any step, right after the password is accepted. It should then assert that `lbDaikonCnt` is empty, that step 4's `lbWLotNoPorr` and `lbRiceCnt` are empty, and that step 0's `lbLotNoSeal` and `lbWorker1` are empty.